On the stage select screen, the animated balls behave wrongly. When the balls are laid out again, each lands at (z, z, z) instead of its intended x, y, z position. After that the animation never settles into a steady movement. The balls should return to their drawn positions, hold still briefly, and then move smoothly every frame.

In DPS_Title, the reset routine sets the ball's localPosition to new Vector3(set_z, set_z, set_z), so every ball collapses onto its z value instead of the position it was drawn at. Separately, in both the TITLE_SEQUENCE_TITLE and TITLE_SEQUENCE_ST_SELECT cases, ball_ani_num is computed as Time.time minus ball_ani_num itself rather than minus ball_ani_time. That makes the elapsed time flip back and forth instead of growing. The reset records ball_ani_time for this purpose, and logo_ani_num right beside it already uses logo_ani_time, so the fix is to subtract ball_ani_time and to use set_x and set_y in the position. Both sequence cases need the same correction.

The stage select test should pin down the position and the timing. First, the ball under PageScroll/area_1/object00 must not sit at (1, 1, 1) once the screen opens. Then, after letting go of back, the ball should keep the same x and y for one frame, which is probably the ANI_TIME hold, and have a different x on the next frame. I'd still check that this hold lasts exactly as long as the frame steps assume.